After the collision area is resized, ground that was already added can disappear. A point on a previously added floor surface then reports no ground. Resizing should keep every added ground and water surface collidable across the whole new area.

Today the Size setter on CCollisionSystem replaces both caches with fresh BitSurfaces and sets groundSurfaceCacheDirty and waterSurfaceCacheDirty. It leaves the dirty clip rectangles alone. The next UpdateCache probably rebuilds only inside whatever clip is left over from the last surface change, for example a small 2x2 region near the origin. Everything outside that region stays blank in the new cache, so earlier surfaces stop colliding there. A fresh cache has no valid content anywhere, so the dirty clips have to cover the full new size. I'll reset groundSurfaceCacheDirtyClip and waterSurfaceCacheDirtyClip to a rectangle spanning the whole size, and update the doc comment to say so.

The test should reproduce exactly that sequence. Fill an 8x8 floor and cache it. Add a tiny 2x2 surface and cache again, which leaves a small clip behind. Then grow the size to 16x16 and check that ScanGroundSurface still finds ground at (5,5). That point lies outside the small clip but inside the original floor. The water side gets the same reset, though this test only checks ground.